On the user's own detail page, the "left on BranoVik" figure is wrong for storage quotas of 2 GB or more, and often shows 0 left. Refreshing the page also leaves the old figures on screen. The page should show the correct remaining space and the refreshed user data.

The remaining space is computed as `this.me.maxStorage * 1024 * 1024 * 1024 - this.me.node.size`. `maxStorage` is probably an int, so the multiplication runs in 32-bit arithmetic. For 2 GB the product is 2147483648, which is past the int maximum, so it wraps around before it is widened to long. The result is then clamped with `Math.Max(0, …)`, which hides the wrap: the page quietly shows 0 or some other wrong value. Casting `maxStorage` to long before the first multiplication keeps the whole product in 64 bits. A test should pin down the example in the comment: 2 GB with 524288000 bytes used gives 1623195648 bytes left. It should also check that a quota below usage still shows 0.

For refresh, `RefreshMe` succeeds and `me` is reassigned, but the labels were filled in the constructor and never read `me` again. I could pull the constructor's layout into a rebuild method. It is simpler to reuse the constructor: insert a new `DetailMePage(me)` beneath this page and pop this one with no animation, so the swap isn't visible. The no-network catch path stays untouched. A test should confirm that the stack depth is unchanged and that the new page shows the refreshed values.